Several sync routines group rows into Root records by tracking the previous row's key in a variable called `partynamex`. The name suggests a party name, but it actually holds a qualification name, card number, item code or composite bill ID. The variables should be named for what they hold, so the grouping logic is readable and not misread. Behaviour must stay exactly the same.

In this routine the loop reads QUALNAME from each row. It compares it with `partynamex`. On a new value it starts a fresh Root with one BillDetail. Otherwise it looks up the existing Root with `FindIndex` on `qcode` and appends to its details. The variable never holds a party name, only the last QUALNAME seen. So I'm renaming it `lastQualName`. A reader should see that this is "same group as the previous row" logic, which only works because the query returns rows ordered by that key.

This is a pure rename. The null initial value, the `!=` comparison and the `FindIndex` lookup keep their exact semantics. The sibling routines get the same treatment with names that match their keys: `lastCardNo` with `cardNo`, `lastQualCode` with `qualCode`, and `lastIde`. I'm keeping their original initial values, null in some and "" in others. No test should change: grouped output for a given DataTable must stay identical.